The pressure calibration point and pressure type enums use long descriptive member names. They should use the short codes Z, M and F for calibration points and G, A and UnKnown for pressure types. Every caller and test should then agree on one naming, and the public API should be consistent.

Today `PressureCalItem` exposes `Lower`, `Middle` and `Upper`. The device classes pass these to `PCal_Cal` in their lower, middle and upper calibration routines. `PressureType` is set as `Relative`, `Absolute`, `Gauge` or `Unknown` depending on the driver. One driver sets a `Gauge` default and then calls `Enum.Parse` on the instrument's reply, so the member names act as the wire vocabulary there. Short names like G and A probably match what such instruments report. I am renaming the members rather than adding aliases, so there is a single spelling to parse and to call. The unknown member gets the odd capitalisation `UnKnown`. Any other `Enum.Parse` users, serialized values or string comparisons still need a look, since the old names will stop parsing.

Every reference has to follow: the device routines, the doc comments that list the call sequence, and the tests. In this test file, the point written by `PCal_CalLower` is read back as `Z`, and `M` stays the point never taken. The tests should still check that reading `Z` returns standard 0.25 and measured 50. Reading `M` should still be refused with code "1012" and the text the module's fault table gives for that code.